The 8-bit register write format strings on the physical bitstream base class can be reached from anywhere in the assembly, not just from the bitstream classes that customise them. Narrow them to subclass-only access while keeping the generated configuration C code exactly the same.

Today the base class declares Write8MethodInvoke and Write8MethodFreeFormInvoke as protected internal virtual. The M0S8 bitstream overrides both with the same modifier to emit CY_SET_REG8 calls. Only the derived bitstreams need these format strings, so I make them protected. C# requires an override inside the same assembly to keep the base accessibility. That means the M0S8 overrides have to become protected in the same step, or the build breaks. Their format text stays the same.

Next come the P35 call sites. They pick between the low-memory and far helpers based on the address's upper 16 bits, and they currently reach the far variant through the CyPkPhysicalBitstream qualifier. With protected access, that qualified form probably no longer compiles from there, so I use the inherited Write8MethodInvoke and Write8MethodFreeFormInvoke directly. The Write8Low ones keep their qualifier. A test should build the project and check that the generated P35 flash-cycle, cache, X32 trim and M0S8 register writes match the current output.